The test harness's "click" and "drag" commands still reach buttons hidden under a full-screen panel, fader or blocker. Examples are HUD buttons behind the pause menu, or the ability button under its tutorial blocker. Tests then pass where a real player could not touch anything. Reachability should reflect what actually takes the touch.

Today Reachable in the test commands checks only the control itself. It must be active, enabled and interactable, its canvases must be enabled, the nearest one needs a raycaster, and no CanvasGroup above it may block. It never asks whether another graphic is drawn on top and swallows the touch. So a second "click Pause Button" while the pause menu is open still succeeds. The scene builders in this Kit create those covering images, but nothing marks them as covers.

I'll add Kit.Cover. It gives the object an image if it lacks one and tags it with a TouchCover, optionally limited to a single Selectable through `only`. A non-zero sortingOrder turns on overrideSorting for the nearest canvas on or above the object so it draws above order-0 canvases. The fader gets order 3, and the builders pass their own orders. The harness can then compare draw order (canvas sortingOrder, then hierarchy index) instead of guessing from names or doing a full raycast. Tests should check that a covered Pause Button or Ability Button reports "can't be pressed now", and that Ship Setup drags wait out the fade.